The highlight helper for iso items keeps a bookkeeping layer that nothing seems to rely on. It records each renderer's original material, offers a query for whether an object is highlighted, and offers a way to undo an iso item highlight. That state has to be kept in step and cleaned up when renderers are destroyed. Iso item highlighting should become a plain material swap with no remembered state and no undo. UI graphic highlighting should keep working exactly as it does now. Unused and speculative code like this adds maintenance cost without benefit.

Today the iso item highlight walks every Renderer under the object, including inactive ones. For each renderer that is not already in highlightedRenderers, it stores the current sharedMaterial there and then assigns a material built from the IsoItemHighlight shader. RemoveIsoItemHighlight restores those stored materials. IsHighlighted checks both the Graphic and the Renderer dictionaries. ForgetDestroyed drops null keys from both. The renderer side exists only to support undo and the query, and I need to confirm with a project-wide search that nothing calls IsHighlighted or RemoveIsoItemHighlight before I drop them.

The leaner option is to delete the renderer dictionary outright rather than keep it "just in case". The iso highlight then simply sets the new material on every renderer. I am keeping the Graphic path whole: the highlightedGraphics dictionary, its highlight-twice guarantee and its dead-entry cleanup in ForgetDestroyed all stay, because that path has a documented contract. Only the renderer half of ForgetDestroyed goes.

Two consequences matter. First, calling the iso highlight twice now replaces the material again with a fresh instance. Before, a renderer already in highlightedRenderers was skipped, though a new Material was still created on each call. Second, once highlighted, an iso item cannot have its original material restored through this helper. Callers must rely on destroying or rebuilding the object instead, and that is worth checking where the highlight is applied. Other unused members elsewhere are going away alongside this: HasConstruction, HasSFX, UnregisterService, GetGroup and GetNextExtensionConfigs, and the defensive ObstacleRewards wrapper is inlined at its one caller. Each needs the same caller check. A test should pin down that the iso highlight sets the shader material on every child renderer, including inactive ones, and that Graphic highlighting is unchanged.